Plot code written against other charting APIs does not compile with our plot enums. Common names for existing values (a vertical or cross cursor, a plain triangle marker, first bottom/left axes, label and grid parts) are missing. Star, tee, long tee, hexagon and arrow markers do not exist either. Please add them so such code builds and draws as expected.

These enums already use aliases: Normal maps to Data, Line and ValueX to Axis, Bottom and Left to X and Y, and the axis-part flags map Cursor and TickMarks to MajorTicks | MinorTicks. So the consistent fix is more aliases of the same kind, not new distinct values. Vertical and Cross go to Axis, BottomFirst and LeftFirst to X and Y, Label to Labels, MajorGrid to MajorGridLines, MinorGrid to MinorGridLines, and Triangle to TriangleUp. Aliases share their value, so no switch or flag test changes meaning. One catch is that Enum.ToString and Enum.GetName can return either name for a shared value. Any code that saves enum names and reads them back needs a look, and no switch can list an alias next to its target as a separate case.

The new marker shapes get distinct values 0x09 through 0x0D. That keeps them inside the 0x00–0x0F range the shape mask comment reserves, with room to spare. The marker drawing code probably switches on shape and needs real geometry for each new one, not a silent default. Tests should pin the alias values to their targets, check that every shape stays within the mask, and check that each new shape draws without error.